When saving a model's color rows fails partway — a row is missing its weight, or the database throws an error — the transaction rolls back. But rows inserted earlier in that same save attempt still hold the new ZagvarColorID values the database returned. The next save then treats those rows as existing and tries to update them instead of inserting them, so they are lost. After a failed save, rows that were new must be inserted again on retry.

The save routine runs inside a transaction. It deletes the ids in delete_ids, then walks the color rows. For a new row it runs an insert and writes the result of ExecuteScalar into r["ZagvarColorID"], so that later saves update the row rather than insert it a second time. Any failure path calls tran.Rollback() and returns false. These paths are the missing-weight check that shows the ColorNumber message, the per-row catch, and the outer catch further down. The rollback undoes the inserts in the database, but the DataRows keep the ids. On the next save those rows go down the update branch against ids that no longer exist, and the user's new colors silently disappear.

I want to record every row whose id was written during the current attempt, and clear that list at the start of each save. On every rollback path I put those rows' ZagvarColorID back to DBNull and empty the list. That is presumably the value a new row had before, and it is what makes the insert branch run again; I still need to confirm the branch check treats DBNull as "new". Calling RejectChanges on the table would also undo the user's unsaved edits, so tracking only these rows is narrower. Every place that calls tran.Rollback() needs the reset, including the outer catch. A test should force the weight check or a SQL error after at least one new row was inserted, then save again and check the row is inserted exactly once.